Several UI tests reach a roulette table or recover from a lost connection in ways a player never would. Some call lobby-manager entry points directly instead of tapping through the lobby carousel and the roulette page. Others repeat the same long server-stop and log-in-again sequence inline. As a result, tests can pass while the real navigation stack is wrong. For example, after leaving a table the app should return to the roulette page, or to the lobby when the table was re-entered at login. The tests need shared steps in the base test class that drive these flows through the UI the way a user does.

Right now the roulette tests enter room 711 with `LobbyManager.RequestRoom("7", ...)`, which skips the roulette page entirely. That means the stack under the table is not what a player would have. One test even opens `RouletteRoomUI` by hand to fake it. Another test does the tap path inline: `OpenFromTheCarousel("7")`, wait for `mTable36Item`, tap its button, then `mTable1Btn`. Leaving the table is also repeated inline: the leave button, then the confirm box's `mButtonOk`. The reconnect flow lives inline in one table test. It stops the server, waits up to 15 seconds for the message box, restarts the server, types the account and "pw", and taps login twice. The first tap reconnects and the second logs in, with a wait for a connected state and no loading page in between.

I'll put three protected static steps in the base class, next to `OpenFromTheCarousel`, so every test shares one user-faithful path. I'll make opening end once `UIGame7Root` exists, rather than on some page-specific text, so callers can add their own waits. Leaving ends when `UIGame7Root` is gone. It asserts nothing about where the app lands, because that depends on how the table was entered. That difference is exactly what the leave test should pin down. Entered from the roulette page, the stack top after leaving should be `RouletteRoomUI`. Entered again at login after a lost connection, there is no roulette page underneath, so the top should be `LobbyUI`. The reconnect helper deliberately leaves out the old assertion that the table is gone while the server is down. It only drives the flow, and callers keep any asserts of their own.

Callers to update: `EnterRoom`, which loses its `roomId` parameter; the bet-and-leave test; the reconnect table test; and a portrait test that now needs a landscape roulette table. Call sites that still use lobby-manager entry points directly, such as `EnterGame21`, should also move to taps.